The child-field-type quick action (COM008) can't be built or tested today. ChildFieldTypeRuleActionRule and its nested action have no constructors, so nothing sets the rule's targets, filters or caption. I want the rule to be constructible with the language service it needs. It should offer "Change type to AdvisableCollection or AdvisableDictionary" on instance [Child] members typed as a list, collection, observable collection or dictionary, and on nothing else. A catalogue test should confirm that.

Right now ChildFieldTypeRuleActionRule declares the COM008 id, the diagnostic arguments and a nullable languageAdapterFactory field. Nothing ever calls the QuickActionRule base with a package set, targets or attributes, and nothing adds the [Child] attribute filter, the collection-type filter or the action. The nested ChildFieldTypeRuleAction has a parent reference and nothing to set it. I'll make both classes partial and put the constructors in a separate file. The rule targets the model package's projects and applies to instance fields and properties. It filters on PostSharp.Patterns.Model.ChildAttribute, then uses an OrFilter of LocationTypeFilters for List<>, Collection<>, ObservableCollection<> and Dictionary<,>. The language service is passed into the constructor, so the field no longer needs to be nullable. The action only rewrites the member's type and adds no package, so RequiredVersion returns null. Its default visibility is Hidden, and I still need to check how that interacts with the catalogue's listing.

For the test, the test source needs a ChildAttribute stub in PostSharp.Patterns.Model. Crate, which is already [Disposable], gets two [Child] properties: Orders as a List<Order> and Last as a plain Order. The test builds a QuickActionProvider with just this rule. It should find exactly one action on Orders, with the exact caption, and no actions on Last. That checks that the type filter rejects a [Child] member that isn't a collection. Passing default for the language service is probably fine here, because offering the action shouldn't need it.